Loading the player save still goes through BinaryFormatter, which is obsolete and disabled on newer .NET runtimes. Loading should keep reading existing player.fun saves, but only as a plain Dados_jogador with its simple fields, not as whatever objects the file describes.

Right now the load path opens player.fun, calls BinaryFormatter.Deserialize and casts the result to Dados_jogador. That means the formatter creates whatever object graph the file names. The stream is also closed by hand, so an exception leaves it open. I want to keep the file format, since saves already on disk must still load. So I read the file as data with NrbfDecoder.DecodeClassRecord instead of switching to JSON, which would break those saves. If the root record's type name does not match Dados_jogador, I return null, the same as the missing-file branch. Otherwise I build a new instance and copy each public field from GetRawValue by name. The stream goes in a using so it is disposed on every path.

There are a few things to check. The field copy only works for primitive-like fields. If Dados_jogador holds arrays, GetRawValue probably returns a record rather than a usable value, so I need to look at its fields. Calling new Dados_jogador() also needs a parameterless constructor, which may have to be added. The save side still writes with BinaryFormatter, so the binary import stays. A test should round-trip a save and compare every field, and should check that a file whose root type is something else returns null.